The interactive host only builds the main menu and only understands taps and the back key. Entering a level or the settings and shop scenes gives an empty scene, and there is no way to fire the cannon or check what an object currently shows. I want the host to build every scene the game loads. It should accept a shot at a world point and a look at a named object, printing whether it is active, its position, its colour and its text. The game should then be playable from standard input.

Right now LevelTests has its own private Shoot(x, y): it touches down on Level.Cannon, drags to Screen(x, y) and releases there. FinishTests does much the same by hand, but with only a Began and an Ended touch and no Moved step. The host's loop can only tap or press back, and its scene callback is MenuScene.Load alone. LevelScene.Start points BuildScene at LevelScene.Load, and the settings/shop test file keeps its own builder. So scenes are stitched together separately in each place.

I'll move shooting into Host as a public Shoot(x, y) so the host can parse a "shoot x y" line and the tests can call the same routine. In the host the cannon can't be reached through Level, so the helper finds it with GameObject.Find("Cannon"). The host only handles shoot when the line has exactly three words and a Cannon exists. Otherwise the line falls through to tapping, which prints the "nothing named" message when nothing matches. Numbers are parsed with the invariant culture so a decimal point always parses.

A single Host.Load calls the menu, settings/shop and level builders, and LevelScene.Start uses it too. That lets a test move from a level back to the menu. The menu's own Sprite helper goes, and the menu uses the one LevelScene already has. Because the host may now enter a level without setting ammo, LevelScene.Ammo gets a default of 10. In the level tests every Shoot call becomes Host.Shoot. The pause-menu, shooting-disallowed and empty-ammo checks, and the distance-to-sound mapping, should keep passing unchanged. FinishTests gains the Moved step, so its shotRagdolls assertion still needs a check.